The Makhai's spawn sequence has no fireball to arrive in. The test level should also be able to stage Kronos and the chimeras (ground and flying) alongside the existing melee enemies, chosen per run. That lets chimera fire, swooping and Kronos-driven spawns be exercised and tested on their own, without the Cyclops and Makhai always standing in the level.

In this enemies file, the Makhai prefab builder gives its brain an AI_A_SpawnSequence_Makhai through the prioritizer's waitForSpawn. Nothing ever sets that sequence's fireballPrefab, so a Makhai brought in by Kronos would probably have no projectile to ride. The fireball is built in the new Chimeras class as Chimeras.Fireball(), and I assign it right where the spawn sequence is added. The waitForSpawn.spawnSequence field seems to be typed as a base class, so I need a cast to reach fireballPrefab. Setting it there, rather than after the prefab is built, keeps it next to the other waitForSpawn wiring.

The chimera prefabs are built from the same parts as the melee enemies, so Chimeras needs the shared Enemy(kind, health, damage, extraClips) builder and the Point helper. Copying them would let the two drift apart, so I widen both from private to internal instead. The level builder now calls Chimeras.Build() and skips the Cyclops and Makhai unless "melee" is listed in GAME_LEVEL_ENEMIES. Tests should check that a Kronos attack throws a fireball and that the spawn then arrives, and that the chimera prefabs still build through Enemy.